The tax-return controller cannot run in a headless test harness on the real registered services. Creating a new return, or hitting a locked file, touches WPF dialog types even when no dialog is needed. The attachment check throws when no PDF attachment service is registered. Closing with null arguments crashes. Nothing on the event mediator announces that a return was created. Disposing leaves two save-command handlers subscribed. Separately, prep time loses whole hours for sessions longer than an hour. I want these paths to work without WPF and to record prep time correctly, so the tax-return jobs can be tested end to end.

The controller reaches WPF in places that a headless run hits even when it never shows a window. In the New flow, the branch for `groupTemplateList.Count > 1` builds a `SelectGroupTemplateDialog` and a `WpfDialogPromptProxy` inline. The locked-file check builds an `AlertDialog` inline the same way. Because those types sit in the body of the larger method, compiling that method needs the WPF assemblies, and that fails where WPF is missing. This happens even on the single-template path that never enters the branch.

The fix I want is to move each dialog into a small private method of its own. One is `SelectGroupTemplate(presenter)`, which returns the selected id or null. The other is `ShowLockedFileAlert(alertEventArgs)`. Only those methods name the WPF types, so the plain paths compile without them. I considered routing both through the alert service or through a dialog abstraction, but that would change the behaviour of the real UI. Extracting the methods keeps the same commands: the prompt is still published on "…Commands.DialogPrompt" and "…Commands.AlertPrompt". A test can still answer those commands by swapping the subscriber. `SelectGroupTemplate` must keep the check on `ViewModel != null && hasValidSelectedGroupTemplate` and return null otherwise. The existing "check if it's been selected, else cancel" logic after the branch then behaves as before.

A few defensive fixes are also needed. `HasAttachment`-style code calls `Factory.Ioc.Resolve<IPDFAttachments>()` and then null-checks the result. That check is pointless if `Resolve` throws for an unregistered type, which I believe it does, so I will use `TryResolve` and let the existing null check do its job. `ClearAuthorizationTokens(args.IsTaxMLReturn)` and `ClearAuthorizationTokens(closeArgs.IsTaxMLReturn)` dereference arguments that callers can pass as null. Guarding each with `!= null &&` treats a null argument as not TaxML. That matches the default the flag would have.

The prep-time update has a real bug. It adds `TimeSpan.FromMilliseconds(timeWasted + ResidualMilliSeconds).Minutes`. `.Minutes` is only the minute component, 0 to 59, so a 90-minute session adds 30. Casting `TotalMinutes` to int truncates toward zero, which gives whole elapsed minutes. I should still check how `ResidualMilliSeconds` is maintained after this line. If it carries the remainder forward, truncating is consistent with that; I don't want to start rounding here.

Two more things are missing. After `this.TaxReturnCreated(this, returnEventArgs)`, nothing is published on `UseCaseMeditor.EventMediator`. I'll publish `UseCaseEvents.TaxReturnProjectCreated` with the same args, so mediator subscribers can observe creation without holding a controller reference. I need to confirm that constant exists and check who already subscribes, since they will now start receiving it. Dispose also unsubscribes several command handlers but not `SaveTaxReturnPDF` or `SaveSanitizedTaxReturn`. A disposed controller would keep receiving those commands, and repeated test setups would stack handlers. I'll unsubscribe both alongside the others, with the same handler references used when subscribing.

Tests should run the controller on the registered services with the dialog prompt answered by a test handler. They should pin down the following:

- A New with one template completes.
- With several templates, the dialog's answer becomes the template.
- An unanswered dialog cancels.
- A locked file raises the alert with legacy error 10522 or 10366.
- Closing with null args does not throw.
- A session over an hour adds its full minutes to PREPTIME.
- Creating a return fires the mediator event.
- After Dispose, the two save commands no longer reach the controller.